Several value accessors on RVar name a temporary copy `var`, which is a contextual keyword in C#. The code compiles, but it is confusing to read and trips style analyzers. It also makes the conversion logic in these accessors harder to follow. The local should get a descriptive name in each accessor that converts through a temporary copy: the bool, date, double, string and time getters. Behaviour must stay exactly the same, including the trimming of converted strings and the date and time splitting that follows.

In the bool, date, double, string and time accessors, when `Type` isn't already the target type, the code builds `new RVar(this)`, calls `TypeChange` on that copy, and reads the matching private field (`_booleanValue`, `_dateValue`, `_doubleValue`, `_stringValue`, `_timeValue`). The copy is what keeps the original untouched. The trouble is only the local's name, `var`. It is legal because `var` is a contextual keyword, but it reads like an implicit-type declaration and analyzers tend to flag it.

I'll rename the local to `converted` everywhere it appears, since that describes what the object is: a converted copy of `this`. I considered `@var` or a generic name like `tmp`, but `converted` says more. I'm not restructuring the pattern into a shared helper. The accessors differ in their post-processing: the string path trims only when the value is non-empty, and the date and time paths go on to split the result. Keeping the change a pure rename also keeps the review trivial.

The edge cases are the ones the existing code already handles. Date accepts both `Date` and `DateTime` without converting, and time accepts `DateTime` and `Time`. For strings, `String.IsNullOrEmpty` guards the `Trim` call. The rename must preserve all of these conditions exactly. Every reference to the old name in each block has to be updated, including the two extra uses in the string branch. Existing tests covering conversions from mixed types to each target should pass unchanged. A quick check is a non-string converted to a string staying trimmed, and a double read as bool matching what it gave before.